Some local variables in ResponseGenerator use the underscore prefix that the codebase reserves for fields, such as `_response` in the pause-timer branch and `_answer` in the typed-reply handler. They read like members, which makes the methods harder to follow. Locals should follow the project's naming convention, with no change in behaviour.

When `_timer` reaches `TimeBetweenSentences`, the pause branch declares `AnswerVO _response` and assigns it from `OptionLibrary.ReturnRandomAnswer("pause")` on a separate line. It then passes its text to `_animateDialogue.PlayText` and switches on its emotion to pick a mood. The reply handler does the same with `_answer`, built from `reply + "Reply"`. It reads `emotion`, `text` and `reply` from it. Next to real fields like `_timer`, `_animateDialogue` and `_replyGivenForEvent`, these locals look like members. I'll rename them to `response` and `typedAnswer` and join each declaration with its assignment, since nothing happens between the two.

Nothing else moves: the same calls in the same order, the same mood switch, the same assignment to `_replyGivenForEvent`. I need to check that the new names don't shadow or collide with anything else in those scopes. `typedText` already sits nearby, so `typedAnswer` fits in with it. Other scripts have the same naming habit, so their locals should be tidied the same way. Since this is a pure rename, the project compiling and behaving the same is the check that matters. No new test is needed.